When an item bonus XML has a "Regeneration" attribute, it is read as ReflectionBooster instead of RegenerationBooster. Equipment meant to grant regeneration grants reflection instead. That attribute should count as regeneration, and reflection should only come from its own attribute.

In EntryHelper, the bonuses dictionary maps the "Regeneration" key to Stats.ReflectionBooster, and the doc comment even calls this out as intended. The Stats enum repeats the same thing with Regeneration = ReflectionBooster. Its summary says an equip with BonusType="Regeneration" is the one ServerPersonBehaviour regenerates. So regeneration bonuses land on the reflection stat, and a "Regeneration" value collides with a real "ReflectionBooster" value on the same element. The fix is to map the key to Stats.RegenerationBooster, update the comment, and change the enum alias to Regeneration = RegenerationBooster so both names agree. I'm not adding a separate dictionary entry or a special case, because the "Regeneration" entry in the bonuses dictionary is what makes "Regeneration" and RegenerationBooster the same stat.

Data already stored as int keys under the old alias value may change meaning, so stored bonus tables probably need a look. A test should load an ItemBonus element that has both Regeneration="5" and ReflectionBooster="1". It should assert that GetBonus returns RegenerationBooster 5 and ReflectionBooster 1, as separate stats in that order.